Several parts of the grading model do not score as a check file describes. An action with the Or operator is never evaluated, because a node stops at its first failing action. Inside a group, a member that returns no data or fails shifts the data of every later member onto the wrong position. A group node's DefaultScore is ignored. A penalty node zeroes its parent's score instead of subtracting its points. Exercises that use alternatives, groups, default scores or penalties therefore get wrong marks. I want all four scored as intended, with a test that pins them down.

Today the node loop in the engine combines each action's result into `flag`, with And or Or. It then breaks as soon as `flag` is false. Since `||` only evaluates its right side when `flag` is already false, and the loop has always broken by then, an Or action can never run. I will change only the exit condition: a false result still ends the node, but not when any later action in `node.Actions` carries the Or operator. The actions then read left to right, ((A and B) or C). I am not rewriting the combination into a precedence parser, because nothing in the file format suggests one.

Group data is the second problem. The first pass adds a member's string to `lstResult` only when it is non-null, and it stops at the first failing member. The second pass splits the serialized array back by index. So a single null or a failure misaligns every member after it. The fix is to keep every member's string, null included, at that member's position, and to drop the early break in the first pass. In the second pass, a member that gets skipped should record an empty result rather than keep the previous member's `_jsonResult`. That is why I reset it at the top of each iteration.

Scoring has two gaps. First, a group node never receives its `DefaultScore`. A correct group should start from that value, and its children's scores should add to it. I will set this in the branch where the node has no children to score, and only when `newNode.IsCorrect`. Second, `ResultNode`'s add-child logic treats any child with `MaxScore == 0` as a pass/fail condition. A penalty presumably has zero maximum, so it lands in that branch and zeroes or fully credits its parent. I will exclude children whose `Reference?.IsScoreNegative` is true, so their score is simply added. That needs a look at where MaxScore is computed for negative nodes, so the root's maximum stays the sum of the positive parts.

The test double also hides a case. `DictionaryMachine.Get` returns true even when the cell is missing or null. That means "answer data could not be gathered" never happens in tests. It should return whether the cell has a value, so a null answer cell behaves like a failed gather.

The test should build one file that covers all four behaviours. An OR node checks A1, or B1. A GRP node holds a group made of a Run that yields null, then A1, then Or B1, where A1 is null in the answer. A group G has DefaultScore 5 and a child checking C1. A penalty P checks D1. With a user whose A1 and D1 are wrong, I expect these preorder scores: 32 for the root, 10, 10, 15, 10, then -3 for P, and a MaxScore of 35. Then I make B1 wrong and D1 right. OR and GRP should fail, no penalty should apply, and the total should be 15.